When "remove video" (chkPoistavideo) is ticked, the saved file should hold only the audio stream. Today that branch only turns on the audio compressor. The include-stream settings keep whatever an earlier save left in them, so the video can still end up in the output. Each save should give the same result whatever ran before it.

Today the save routine sets Reencoding_SourceVideoClip and Reencoding_NewVideoClip. When chkPoistavideo is checked, it then sets only Reencoding_UseAudioCompressor = True. Nothing in that branch says which streams to keep, so Reencoding_IncludeVideoStream and Reencoding_IncludeAudioStream carry over from the component's defaults or from a previous save, for example one made through the chkPoistaaanet branch. That means the checkbox does not actually guarantee that video is dropped.

The fix is to set both include flags explicitly in that branch: video False and audio True. Setting only the video flag would still leave audio exposed to stale state. The branch still takes priority over chkPoistaaanet, so the comment only needs to say that. I should probably check whether the chkPoistaaanet and default paths set their stream flags explicitly too. A test should save a WAV with remove-video in effect and assert IncludeVideoStream is False and IncludeAudioStream is True.